Closing a page that plays video leaks the player view. The view never becomes collectable because the display-change subscription keeps it alive, and the Android renderer's disposal seems not to release its element. Closed players should be freed so memory stops growing as pages open and close.

Right now the VideoPlayerContainer constructor subscribes its instance method OnMainDisplayInfoChanged to the static DeviceDisplay.MainDisplayInfoChanged and never unsubscribes. The static event therefore roots every container ever created. Unsubscribing in some lifecycle callback is fragile because pages can be dropped without a reliable teardown. So I'll have the static event hold only a lambda that captures a WeakReference to the container. While the view is alive it forwards to OnMainDisplayInfoChanged. Once the view is gone, the lambda removes itself on the next display change. The small closure lingers until that event fires, which I can accept. On the Android side, VideoPlayerContainerRenderer's Dispose cleans up the temp file but probably never calls base.Dispose(disposing), so the element is likely never cleared. I'll add that call after the cleanup.

The test launches the app, creates a renderer on the single activity, sets a VideoPlayerContainer, disposes it, and asserts that Element is null. It then builds a container inside a separate delegate so no local keeps it, forces a GC and waits for finalizers, and asserts the weak reference is dead.